When the image viewer opens a file that cannot be read, the grayed background window is already showing and stays stuck over the application. A file that fails to load should leave no background window behind, so the screen stays usable.

Right now the constructor shows the grayed background window first, sets Topmost, and only then builds the image with BitmapFrame.Create using OnLoad and IgnoreImageCache. OnLoad reads the whole file inside the constructor, so a missing or unreadable file throws there. By that point oWindow.Show() has already run, and the viewer is never constructed. Closing is the only place that closes oWindow, so nothing closes the background.

The simplest fix is to create the bitmap before touching the background window. A failing load then throws before anything is shown, and the caller gets the exception with nothing to clean up. I could instead wrap the load in a try/catch that closes oWindow and rethrows, but moving the load first gives the same result with less code. It also keeps the cache options, so the file is still not held open and can be deleted on close. The comment needs updating to say the load happens before the window is shown. A test should open a nonexistent path and check that it throws and that no grayed window stays open. A second test should confirm that a valid image still shows the background and closes it on close.